On the victory screen, handlers subscribed to the static Facebook and Twitter manager events can outlive the screen or pile up. If the player leaves while a login or share dialog is pending, a later callback still reaches the destroyed controller. Pressing share twice can also register the handlers twice and post more than once. The screen should react at most once per attempt, and never after it is gone.

The controller hooks its handlers onto static events on FacebookAndroidManager and TwitterAndroidManager. The Facebook login pair and the three dialog events are removed only when one of their outcome handlers runs. The doc comment says each outcome handler removes both login events, so one login attempt posts at most once. That holds only if the subscribe runs once per attempt and an outcome actually arrives. Calling FacebookLoginSubscribe, FacebookDialogSubscribe or TwitterLoginSubscribe a second time before an outcome adds the delegates again. Both copies are invoked when the event is raised, so a single outcome runs the handler twice. And because the events are static, nothing cleans up when the MonoBehaviour is destroyed mid-flow. The stale delegates keep the dead controller reachable and run its callbacks.

I'll have each subscribe method call its matching unsubscribe first. Removing a delegate that isn't attached is harmless in C#, so this is idempotent and keeps exactly one copy. Guarding with a "pending" bool would be another path, but it is extra state that can drift. I'll also add OnDestroy to call all three unsubscribes, covering a screen left while a request is pending. I still need to check that the Twitter unsubscribe covers both Twitter events, as the Facebook ones do. Tests should show that a double subscribe followed by one success calls the handler once, and that an event after destroy reaches nothing.